The validation-code helpers are hard to follow because their local names describe storage, not meaning. Nearly every buffer is called `array`, whether it holds 5-bit symbol values or output characters. In `FromByte5` the incoming symbol bytes are called `code`, the same word used elsewhere for the encoded string. The decoded transaction type is a bare `t`. Please rename these so a reader can tell symbols, characters and strings apart at a glance. Encoding, decoding and check-character behaviour must stay exactly the same, because existing codes have to keep validating.

The encode and decode paths in this validator all work on the same idea. A code string maps to a sequence of 5-bit values, each value being an index into `Characters`. The first one or three of those values carry version, cancelation, type and index bits, and a final character is a sum-mod-32 check. Yet in `GenerateValidationCode`, `IsValidValidationCode`, the transaction code generator, `IsValidCode` and `ToByte5(string)`, that sequence is held in a local named `array`. In `FromByte5` the same kind of sequence arrives as a parameter named `code`, and the output character buffer is also called `array`. So one name means two different things, and `code` means a string in one method and a byte array in the next.

The fix I want is naming only. Every byte buffer of 5-bit values becomes `symbols`. `FromByte5`'s parameter becomes `symbols` and its char buffer becomes `chars`. In `IsValid`'s loop, the result of `Array.IndexOf(Characters, c)` is really a symbol value, so `indexOf` becomes `symbol`. In `FromByte5`'s loop, `c` holds a byte, not a char, so it also becomes `symbol`. In `IsValidCode`, `t` becomes `typeValue`, since it is the raw integer checked with `Enum.IsDefined` before being cast to `TransactionType`. The bit masks, shifts, offsets (1 for validation codes, 3 for transaction codes) and size arithmetic stay exactly as written.

I considered going further and extracting the header packing into helpers, or introducing a small symbol type. The shift-and-mask lines are dense, and the existing comments already explain the split of the 4-bit type across symbols 0 and 1 and of the index across symbols 1 and 2. Restructuring those would risk changing behaviour for no gain in clarity beyond what the names give. Consistent names on top of the existing comments are enough for now.

The one change that reaches outside a method body is the parameter rename on `public static FromByte5`. Positional callers are unaffected, but any caller that passes the argument by name as `code:` would stop compiling. That probably does not exist, but it still needs a check across the solution. The public signatures of `IsValidCode` and `IsValidValidationCode` keep their `code` string parameter, which is correct because there it really is the encoded string. I also need to make sure no new local shadows a field or collides with another variable in the same scope. `symbols` and `chars` are both new names within their methods, and `symbol` only lives inside loop bodies.

Edge cases are unchanged by construction. `IsValid` still returns false when a character is not in `Characters`. The version-mask check still rejects codes whose first symbol has that bit set. Undefined type values are still rejected, and trailing padding bits are still discarded by the integer division when sizing `data`. Since `FromByte5` computes the check character from the same symbol values it emits, the rename of `c` to `symbol` does not alter the sum.

For tests, the goal is to pin behaviour so the rename can be shown to be neutral. Round-trip tests should generate a validation code from some bytes and decode it back to the same bytes. They should do the same for transaction codes across every defined `TransactionType`, with cancelation on and off and a range of index values including 0 and 255. A fixed known code string for a given input should still be produced character for character. A code with its check character altered, or with a character outside the alphabet, should still be rejected.